The map control has spots where the code is harder to read than it should be, and some of it is misleading. When centring on the first road, the local variable named latitude holds the longitude and the one named longitude holds the latitude. A comment is needed just to explain that the swapped arguments cancel out. The coordinate export has the same mismatch between names and values. The base-layer factories and the GeoJSON serialisation also carry needless ceremony. I want this cleaned up so names match contents, with exactly the same map behaviour and exported output.

In the roads-loading path, the code reads the first feature of RuasMapaCarregado. It puts Coordinate.X into a local called latitude and Coordinate.Y into one called longitude. It then calls SetView(longitude, latitude, scale: 1). In EPSG:4326 data X is longitude and Y is latitude, so SetView ends up with Y as its latitude argument and X as its longitude. That is correct, but only because two mistakes cancel. The existing comment admits this, explaining that the names are the reverse of their contents. The export loop has the same flaw. The first parsed part goes into lat, the second into lon, and the pair is added as { lat, lon }. The output order is first part, then second. Since GeoJSON positions are longitude then latitude, the first part is probably a longitude, and the name lat is wrong.

The real problem is naming, not behaviour. I must not change what SetView receives or the order of values in the exported coordinates. So I rename rather than reorder. In the centring code, X goes into longitude and Y into latitude, and the call becomes SetView(latitude, longitude, scale: 1). SetView still gets Y first and X second. In the export loop, parts[0] parses into lon and parts[1] into lat, and the list is { lon, lat }, which is still parts[0] then parts[1]. Another option would be to leave the names and fix the call order. That would move the map to the wrong place and flip the exported coordinates, which would be a real regression hidden inside a tidy-up.

With the names fixed, the part of the comment about reversed names is no longer true. I cut it down to the facts that still hold. X is longitude and Y is latitude in EPSG:4326. Scale 1 means one map unit per pixel. An empty collection throws on index 0, and that error is only logged.

The rest is simplification with no change in meaning. Each BaseLayerOption factory except the "Deep Zoom (Empty)" one currently declares a tiles local and a t local and returns t. Each one becomes a single expression that builds a TileLayer from KnownTileSources.Create with Name "_BaseTile". Every entry must keep its own KnownTileSource value, and the OpenStreetMap entry must keep the no-argument Create(). The "Deep Zoom (Empty)" entry still returns null and is left alone. The GeoJSON method will return new GeoJsonWriter().Write(featureCollection) directly, with no writer and string locals.

Edge cases stay as they are. An empty road collection still throws inside the try and gets logged. An entry that does not split into exactly two parts, or fails TryParse, is still skipped. The && short-circuit still parses parts[0] before parts[1]; only the out variable names change. Nothing outside these methods should need editing, though I'll check that nothing else in the file uses the old locals.

A test should pin the behaviour I am keeping. For a road whose first coordinate has distinct X and Y, SetView should get Y as latitude and X as longitude. For an exported string like "a,b", the coordinate list should hold [a, b] in that order. Entries with one or three parts should still be dropped. Each base-layer option should still give a TileLayer named "_BaseTile" for the same tile source, and the Deep Zoom option should still give null. The GeoJSON string should be byte-for-byte the same as before.